The toString overrides across the prescriber, executor and patient service types get their shared text strategy from JAXBToStringStrategy through a member named nha. Make them use the library's standard shared INSTANCE, so string output comes from the intended strategy and the code reads clearly.

Right now toString in this class takes its strategy from JAXBToStringStrategy.nha. It then builds a new StringBuilder, calls append with a null ObjectLocator and returns the buffer's text. I don't know what nha is meant to be. The comment says toString, equals and hashCode each use a shared strategy instance, and the conventional shared instance on JAXBToStringStrategy is INSTANCE. So the fix is to read the strategy from INSTANCE. It should not be wrapped or replaced with a fresh strategy object, because the comment assumes a single shared instance.

The same pattern shows up in many other toString overrides in the prescriber, executor and patient namespaces, and some of them use a global:: qualified name. They all need the same swap, or one class would render differently from the rest. The equals and hashCode overrides probably read similar members from their own strategies and still need a look. The null locator and the new buffer per call stay as they are. A test should check that toString on a populated object returns the same text as append with a null locator, a new buffer and JAXBToStringStrategy.INSTANCE.